After opening a place from the chapter scene list more than once, tapping the place info panel's button makes the tutorial guide skip ahead several steps. It should advance exactly one step per tap, whatever number of times the panel has been shown.

SceneInfoPanel's Init ends by calling Btn.onClick.AddListener(OnClickBtn), and its own comment says each Init adds another listener. So every time the panel is re-initialised, one tap runs OnClickBtn once per Init call. Probably OnClickBtn advances the guide, which explains the jump over steps. I'll call Btn.onClick.RemoveListener(OnClickBtn) just before AddListener. That way there is always one listener, and it is harmless on the first Init when none is registered yet. Wiping all listeners would also work, but it would drop any handlers other code may attach to the same button. Whether any code does that still needs a look.

The test goes into the existing scripted scene tests. It starts a new game, taps fog 1, then opens scene 1001 from the list. It checks that the guide shows "Here is the place info.", and that one tap on the SceneInfoPanel button moves it to "Tap to enter." and no further.